The service's MetaDataTypes enum has been regenerated. Its old member names PersonMetaData, BuildingMetaData, CompanyMetaData, FormMetaData, Contact and Property no longer exist, so the client no longer builds against it. The DatePicker must keep filling its date from the instance's person, building, company or item metadata as before, under the names the service now exposes.

DatePicker switches on FormManager.MetaDataType to decide where a date value comes from. For the person, building and company cases, it strips spaces from the metadata item name and looks up a matching property by reflection on FormManager.person, Building or Company. If the property exists, it parses the value with CDate. The item case matches by exact Description and tries each match in turn. Every case label uses an enum member that the regenerated service reference has dropped. The remaining members are Person, Building, Company, Item and a renumbered Form, so the file does not compile. MyInstances also referred to Contact and property and needs the same renaming.

I map each old label to its surviving counterpart and leave the bodies alone. The lookup logic is still correct, and changing it here would mix a behaviour change into a build fix. FormMetaData maps to Item, not Form, because that branch reads FormManager's items. Form now has the value 4 rather than 7, so anything that persisted the numeric values probably still needs a look. A test should set MetaDataType to each of Person, Building, Company and Item and check that the right source fills SelectedDate. It should also confirm that an unknown name leaves the date empty.